Re-entering the photo sphere throws a null reference when nothing is subscribed to the item-changed or media-displayed events. Separately, quickly switching items can let a slow, stale load finish and overwrite the newer selection. Re-entry should work without listeners, and only the latest requested item should be shown.

Right now `Reenter` looks up `Explorer.CurrentItem()` and calls `OnItemChanged.Invoke(item)` and `OnMediaDisplayed(mda)` directly. With no subscribers those delegates are null, so re-entering crashes. `OnMediaChanged` is called the same way and probably needs the same look. I am null-checking the delegates at their call sites and not adding default no-op handlers, because that is the smallest change and leaves the other code that raises these events alone. A test should call `Reenter` with no listeners attached and check that nothing throws.

The other problem is in the coroutine that waits for the texture and then hides `InfoCanvasRef`. After the wait it always calls `OnTextureUploadFinished(content)`. If the user asks for another item meanwhile, the stale content is shown anyway. I check `pendingDisplayFile` against `content` after the wait. If they differ, the coroutine stops, because the newer load will display its own item. The assignment of `pendingDisplayFile` where a display is requested still needs checking. A test should start two loads in a row and assert that only the second reaches `OnTextureUploadFinished`.